The displayed formula text comes out wrong once objects have multi-digit indices. A reference like one ending in 12 shows up with only its last digit. A reference such as …1 also gets substituted inside …12, or inside text that was already replaced. The formula label should show every reference renamed with its full index, touching only whole references.

Separately, the draw routine creates pens and brushes on every paint and never releases them. Some are even created and then thrown away unused. During long sessions this leaks GDI resources. Drawing should release what it allocates.

When building FormulaText, the code matches references with (?<name>\w+)(?<index>\d+). Because \w also matches digits and the name group is greedy, it takes as much as it can and leaves one digit for index. So "Obj12" yields idx "2", and the label is built from ItiDrawObject.ObjectDefaultNameArrray[1] plus the wrong number. Making the name group lazy lets index take the full trailing digit run. The name group still has to contain at least one character.

The substitution itself is String.Replace of m.Value across the whole string. That hits every occurrence, including prefixes of longer references and text inside quotes inserted by earlier iterations. I'll switch to a Regex.Replace on the escaped match value. It gets a lookbehind that rejects a preceding word character or double quote, and a lookahead that rejects a following digit. With those, "Obj1" no longer touches "Obj12" or an already-quoted name. I'll use a lambda evaluator rather than a replacement string, so nothing in the inserted name is read as a $ substitution token. Repeated references are handled idempotently: the first pass replaces all of them, and later passes find nothing unquoted.

On the drawing side, penEdge is first built from a computed alpha (ucalpha). Both branches of the SetLockRegion check then overwrite it, so that first allocation is pure waste and the ucalpha computation can go. I'll declare penEdge without a value, assign it in the branches, and dispose it after DrawRectangle. solidbrushinv is replaced when m_bIsGroupMember is true, so I'll dispose the white brush before swapping in the light-gray one, and dispose the final brush at the end of that block. The outer pen gets disposed before EndContainer. I should still check that pen is not a shared stock Pens instance or a field used elsewhere, because disposing that would break later paints. The same goes for confirming nothing else holds solidbrushinv.

Tests should pin down three things. A formula with a multi-digit reference must render the full index. A formula containing both …1 and …12 must rename each correctly, with no nested quotes. Repeated references must each be replaced exactly once.